Several identifiers in the RipSyncImage singer plugin are misspelled. Examples are the interval property on animation and random images ("Interva"), the config accessor ("GetIncetance"), a mouth-image dictionary ("sattachs") and a trigger field ("defaulValue"). These typos make the code harder to read and search. The plugin should use correctly spelled names throughout, and its behaviour should not change.

In this file the XML loader builds SingerImageAnimation and SingerImageRandom objects. It reads the optional "interval" attribute and falls back to 0.5 when the attribute is absent. It then assigns the value through a property spelled Interva. That property is declared on the image classes, so once I rename it to Interval there, both assignment sites here must follow, or the build breaks. The parsing logic itself stays as it is: the same attribute name, the same default, and the same Convert.ToDouble call.

This is a pure rename. I am not adding an alias or keeping the old name for compatibility. These are probably internal plugin types, but I still need to check the whole project for any other reference to Interva and GetIncetance. The other renames, sattachs to symbolImages and defaulValue to defaultValue, are private fields and stay local to their classes. A test only needs to pin down that loading a config with and without an interval attribute gives the same values as before.